In employee self-service, the Qualification screen's add tab loses what the employee types once the grid already lists a qualification. The first request saves fine. After that, adding another qualification fails with "Please Enter Result", or the request picks up the first row's result and pass-out year instead of the values just entered. Employees should be able to request several qualifications one after another, and each saved pending request should carry exactly the result and year typed for it. Without that they cannot record more than one degree.

The failure only shows once the grid holds at least one row. On the add-tab post-back the page seems to read the result and pass-out inputs from the wrong place. It probably looks them up by a name or index that, once the grid renders rows, resolves to row 0's edit controls rather than the add tab's own text boxes. The copied or empty value then either trips the "Please Enter Result" validation or gets saved in place of what the user typed. That lookup lives in the code-behind of Ess/QualificationInfo.aspx, in the SaveChanges handler and possibly in grid binding that runs during the post-back, and I still need to read it there.

The fix is to bind the save path directly to the add tab's own controls: txtAddQualificationPassOut, txtAddQualificationResult and the ddlEditQualification/ddlEditInstitute dropdowns. It should not search the page or the grid for matching names. One alternative is to skip rebinding the grid before the save reads its inputs. That only hides the ordering problem, and it would break again the next time binding moves. Reading the add tab's own fields makes the result independent of how many rows the grid shows.

For the test, I go through the self-service menu first, because the qualification link carries a token the screen requires. Then I run the add flow twice with different values, "B"/2000 and then "A"/2001. After each save I assert "Record Saved Successfully". I also check that exactly one SETUP_EMP_QUAL_PENDING row for the employee has that exact EQL_RESULT and EQL_PASSOUT, using an UPDATE whose affected-row count must be 1. Marking that row 'Submit' makes it appear in the grid, so the second pass runs with a populated grid, which is the case that breaks.

Cleanup has to remove the pending qualification rows, the HRMS_SYNCLOG entries and the queued mail for the employee, along with the temporary qualification and institute, and it must run even when the assertions fail.